In PlayListCamera, the method that builds a song block's object name keeps the comma-joined record in a local called vTemp. The name says nothing about what the value is. That makes the encoding harder to follow next to the code that parses the index back out of the name. The local should get a descriptive name, and behaviour must not change.

Right now the method concatenates the index, the bought flag, the title, the word-set name with its range (for index 2, "201 - 300"), the price and three return values. Each field ends with a comma. The result goes into a local called vTemp, which is then returned. The string works as the GameObject's name, and other code reads the leading index back from it. A generic name like vTemp hides that. I'm renaming the local to szObjName. That matches the sz prefix the class already uses for strings and says plainly that the value is an object name. I'm doing the same cleanup in the sibling classes that parse these records, where szTitle and szAmp become szInfo and szContents.

This is a rename of a method-local variable only. The fields, their order and the trailing commas all stay the same, so the returned string does not change. There are no callers to update. A test only needs to check that the name built for a given index and word set is identical before and after, including the range text and the final comma.